When a player redoes a test in the pattern walkway with shapes section, the rocket sequence still counts it. Progress goes up and the status bar shows a success. A redone test should not add progress, so the same test can come back.

The redo path leaves m_currentTest alone, clears m_currentTestIsCorrect and calls NewTest(). The rocket coroutine, though, always increments m_currentTest and calls UpdateStatusBarOnSuccess with m_currentTest / m_maxTest. A redo therefore moves the player one test forward and shows a success. Finish is meant to report it as a failure and bring the same test back. I could decrement m_currentTest in the redo path to cancel the bump, but that depends on the order of events and is fragile. Instead I make the increment and the status update depend on m_currentTestIsCorrect inside the coroutine, which the redo path already clears.

I still need to check whether NewTest() touches m_currentTestIsCorrect. To be safe, I set it to false again after that call, so the coroutine sees false for a redo. The rocket animation and the waits run as before in both cases. A test should check that a redo leaves m_currentTest and the status bar unchanged, and that a correct answer still advances by exactly one, up to m_maxTest.